When the app is backgrounded and then quits, the app session time gets recorded twice. The timer already stops on pause, and stopping it again at quit inflates or duplicates the app-time analytics. Quitting while paused should not record the session a second time.

AnalyticsTimer responds to OnApplicationPause(true) by calling StopTimeApp, and to OnApplicationPause(false) by restarting timing in the else branch. OnApplicationQuit calls StopTimeApp unconditionally. On platforms where the app is paused before it is terminated, which is probably the usual mobile path, StopTimeApp runs twice for one session. The second call measures from the same AppStartTime, so it likely logs an extra, inflated duration.

The simplest fix is to remember the last pause state in a private bool field that OnApplicationPause sets from its argument. OnApplicationQuit then calls StopTimeApp only when that field is false. Resetting or clearing AppStartTime inside StopTimeApp would also work, but it affects every caller and I would have to check how AppStartTime is used elsewhere first. A resume sets the flag back to false, so quitting while the app is in the foreground still stops the timer once. A test should cover three cases: pause then quit logs once, pause then resume then quit logs twice in total (once per segment), and quit with no pause logs once.